The extension method that turns a stream into a byte array does only one Read and ignores how many bytes it returns. Streams that hand back data in chunks can leave the tail of the array as zeros. The whole stream content should always be returned.

The method rewinds the stream by setting Position to 0. It then allocates an array of stream.Length bytes and makes a single call to stream.Read with a count of checked((int)stream.Length). Read is allowed to return fewer bytes than requested, for example with network streams, buffered wrappers or decompression streams. The return value is thrown away, so the caller silently gets an array whose end is padded with zeros.

I'll keep the checked cast and its over-2 GB behaviour, and replace the single call with a loop. The loop reads into the array at the current offset until the offset reaches the length, and stops early if Read returns 0. Without that check, a stream that ends before its reported Length would loop forever. I considered CopyTo into a MemoryStream, but that adds a second buffer and changes the allocation pattern. The loop keeps the existing single array. If the stream ends early, the remaining bytes stay zero, as they do today, and the array length is unchanged. A test should pin this down with a stream that returns only one byte per Read call and check that every byte comes back intact.